The receiver's "images received" and "bytes received" figures are wrong. They start from zero again after a restart, and they keep counting captures that have been deleted. They should always match the saved-capture list. A capture renamed from the desktop is also not announced, so listeners that react to a rename from the phone miss it. Finally, choosing a drive root as the storage folder fails: none of its subfolders can be selected. All three problems make the desktop view disagree with what is actually on disk.

Today `_imagesReceived` and `_bytesReceived` are private counters. They are bumped by one and by `body.LongLength` when a capture is inserted into `_captures`, and they are reported through `ServerStats`. They live only in memory, so a restart zeroes them even though the saved list persists. A delete never decrements them. Rather than add decrement and reload logic in several places, I drop the counters. `GetState` will derive `ImagesReceived` from `_captures.Count` and `BytesReceived` from the sum of each capture's `DataLength`. I clamp each length at zero with `Math.Max(0L, ...)` because a record's length may be missing or negative, probably for older entries, and one bad record should not skew the total. Per-device `trust.ImagesReceived` stays as it is. I should check that `GetState` reads `_captures` under `_lock` as the other accessors do.

`RenameSavedCapture` currently returns the result of `RenameCapture` and raises nothing. The phone path raises `CaptureRenamed`, and the UI presumably subscribes to it. I will invoke `CaptureRenamed` with the updated record, but only when the rename succeeded, so a null result stays silent. The doc comment should say so.

The containment check builds `root + Path.DirectorySeparatorChar`. `TrimEndingDirectorySeparator` leaves a drive root like the volume root with its trailing separator, so the prefix ends up with a doubled separator and no real subfolder matches. I keep the `PathEquals` branch and add the separator only when `Path.EndsInDirectorySeparator(root)` is false.

Tests should pin each behaviour. A desktop rename to a claim-number name should move the file to the new path and fire `CaptureRenamed` with that path. The stats should equal the saved-list count. A server constructed at `Path.GetPathRoot` with a "captures" folder should report that as `SelectedFolder`. After a delete and a restart, the counters should still follow the saved list. Because the list persists in the test sandbox across tests, existing assertions that expect exactly 1 image must compare against the list instead.